Schedule filters saved in the settings come back without their value after being read from JSON. A filter on a whole number or on an element turns into a no-value filter, so switched schedules filter the wrong rows. Restored filters should keep the value they were saved with.

The method that builds a `ScheduleFilter` dispatches on the runtime type of `Value`: double, int, string or `ElementId`. Anything else falls through to the no-value constructor, which is meant for types like HasValue. After the settings pass through Newtonsoft, `Value` is an `object`. Integers probably come back as `long`, not `int`, and an `ElementId` comes back as a `JObject` holding a `Value` property. Both therefore hit the fallback, and the value is silently dropped.

I could fix deserialization globally with a custom converter. Handling it at this dispatch point is smaller and keeps the existing types working. I'll accept `int or long` and narrow with `Convert.ToInt32`, which throws if a long is out of int range rather than truncating. I'll rebuild the id from the `JObject` with `new ElementId(long)`. A `JObject` without `Value` probably fails or yields a default id, so it is worth a look. A test should round-trip integer and element-id filters through JSON and check that both the filter type and the value survive.